Tapping a quiz in the MSC2 quiz list only opens it because the page's code-behind forwards the tap to the view model. After one tap, the list also stops listening for quiz-list updates. The list should open a quiz from an ordinary row tap and stay live after the user comes back.

Today the list page has an ItemTappedEvent handler. It casts BindingContext to MSC2QuizListViewModel and executes TappedCommand with a hand-built EventPattern. The tests mimic this by calling the command with a null sender, so they never go through the ListView itself. In the view model, the tap handler also detaches iServices_MSC2GetQuizListEvent before it navigates to MSC2QuizViewModel. Once the user has opened a quiz, list reloads no longer reach this view model. I am dropping that unsubscribe. Where the subscription is attached and released across appearing and disappearing still needs a look, because the tap path is the wrong place to end it. I am also removing the code-behind forwarder. The XAML probably has to route ItemTapped to TappedCommand itself, and that needs checking so taps still arrive in the EventPattern shape that OnTapped casts.

The quiz page gets the same cleanup in parallel: its OptionTappedEvent goes away, and favouriting becomes a command. The tests stop holding the list view model. Instead they read the ListView's TextCell rows, tap a row through NotifyRowTapped, and press buttons by their text. They should pin down that the list shows both quiz rows, and that picking a row by its text opens MSC2QuizViewModel.